The profile property control does not build: the same member is declared in more than one part of the class. Several grid and link handlers are also never connected to their events. Because of that, the grid still shows its own invalid-row message box, the "only mandatory rows" filter has no effect, and clicking the favourite link saves nothing. The control needs to compile cleanly, and these behaviours need to actually happen when a user works with the grid.

ProfileProperty is a partial class split across several files. This part declares a public strUserID property in its Members region, and another part declares strUserID again, along with ConString. Visual Basic rejects a member declared twice in one class, so this copy has to go. I am removing the declarations from the parts I am touching. I still need to confirm where a user ID reaches the control now and whether anything reads this property. The new favourites dialog takes the user ID through its own constructor, which suggests the value can travel that way.

The second problem is quieter. gvProfile_InvalidRowException, gvProfile_CustomRowFilter and hypFav_Click are ordinary private subs with no Handles clause, so they never run. I am adding Handles gvProfile.InvalidRowException, gvProfile.CustomRowFilter and HyplblFav.Click. The link control is named HyplblFav while the method is hypFav_Click; the mismatch is only in naming. I prefer Handles over AddHandler in a constructor or Load because other handlers in the class, such as the SizeChanged one, already use it, and the other parts are being wired the same way. This depends on gvProfile and HyplblFav being WithEvents fields, which I expect from the designer but should check. I also need to search for any existing AddHandler on these events, since that plus Handles would run each handler twice.

Tests should cover four things. An invalid row produces no grid message box, because ExceptionMode is set to NoAction. With _ShowOnlyMandatoryRows False, the filter returns early and normal filtering applies. With it True, the mandatory filtering takes effect. A favourite click while every PROPERTYVALUE is blank saves nothing through META_SETDATA.